The drawing tool code has redundant casts and throwaway temporaries. Examples are `newFreePoint as GraphicsFreePoint` passed to `GraphicsList.Remove`, and the result of `CreateFigures()` kept in a local only to be passed straight to `Surface.AddGraphics`. Please tidy these up so the code reads cleanly, with no change in behaviour.

In this tool, `newFreePoint` is cast with `as GraphicsFreePoint` before it goes to `Surface.GraphicsList.Remove`, both on the early-return path when `FindPolygon` finds nothing and after `Surface.Recalculate()`. The cast does nothing useful here. I expect `newFreePoint` is already typed so that `Remove` accepts it directly, but I'll check its declaration and the `Remove` overloads. If it isn't, dropping the cast could change which overload is picked or whether a null gets passed. Separately, `CreateFigures()` is stored in `result` and then passed on to `AddGraphics`, and inlining that reads better.

The sibling tools have the same pattern: segment temporaries that are yielded right away, and `(Point)newPoint` casts into `MathAlgorithms.PointFromDist`. I'll fix those the same way. I'm not adding new tests, since behaviour should stay identical. The existing tool tests should still pass, especially the ones that cancel adding a point and the ones that create figures when there are more than two dependencies.